In Set_linearOffset, the local variable that holds what is read from the registry is called ValueName. That name suggests it holds the name of a registry value, but it actually holds the value's contents. Anyone reading the code or the failure log path is misled. Rename it so the name matches what it holds. Behaviour must stay the same.

Set_linearOffset reads "max" and then "min" from the per-GPU key under HKEY_CURRENT_USER\Software\hotkey\VFPoint\vf plus the GPU index, with "0" as the default. Each result is put into a string and then parsed with Convert.ToDouble. That string is named ValueName, but it never holds a registry value name. The names "max" and "min" are literals. The variable holds the data read back, and the catch block logs it in "fail max=" + ValueName. So the name is misleading, and I'm renaming it to RegistryValue.

This is a pure rename inside one method. It touches the declaration, both assignments, both parses and the log call. It is a local, so nothing outside the method refers to it. I keep everything else as it is: the first read still goes through Convert.ToString, the second still calls .ToString() directly, and the log prefix still says "max" even when the min read is what failed. Those are separate matters and are out of scope for a rename. No new test is needed. Existing behaviour, including the logged text on failure, should be identical, and a successful compile is the main check.